Searching packages in both the installed-packages list and the available-packages list misses matches when the package name contains capital letters, because the typed query is lowercased but the names are not. The search should ignore case on both sides, so that typing any casing finds a package regardless of how its name is capitalized.

Right now LocalSearchBox_KeyDown and Searchbox_KeyDown each set a filter on their Packages view. The filter calls filter.Name.Contains with the search text after ToLowerInvariant. Only the query is normalized. So a name with capitals never matches a query that reaches those capitals: typing "Git" becomes "git", which is not found in "GitHub". The cause is that only one side of the comparison is lowercased.

The smallest fix is to lowercase the name as well, using the same ToLowerInvariant call in both handlers. That keeps the existing style and the shared rule between the two tabs. A case-insensitive IndexOf with StringComparison would also work. I update the comments on both handlers so they describe the new rule. The filter still runs on KeyDown, so it may still lag one character behind Text. That behaviour stays as it is. The first-row selection logic also stays unchanged. A null Name would throw, but it would have thrown before too. A test should check that mixed-case names match lowercase, uppercase and mixed-case queries in both lists.